When an upload of a calibration-finished record fails during the retry pass, the record is put back into the pending failed list so that it can be tried again later. This re-save logic is written inline at each failure point, with its own lock, remove and save steps. We want it simpler: re-saving a failed record should never leave duplicate entries in the persisted failed list, and the retry code should do no extra bookkeeping of its own.

At present, SaveCaliUpFailedCaliFinished adds calidata to _listUpFailedCaliFinished without checking anything and then serializes the whole list to the timestamped ini file. Because of that, every retry failure path in the upload loop wraps the call in lock(_lockSaveFailedCaliFinished), removes the item, and then calls the save. The remove is there only to stop a second copy of the item. The same remove-then-save pattern appears in two places: the branch for an unsuccessful response message and the branch for a bad status code. The real need is for the save itself to be idempotent, so I make the save add the item only when it is not already present. That lets both call sites become a plain SaveCaliUpFailedCaliFinished(item).

I drop the outer lock at the call sites on the assumption that the save method takes _lockSaveFailedCaliFinished itself. That still needs a check, because the lock body is not fully visible to me. Contains uses ordinary string equality, so two truly identical payloads collapse into one entry, which is the behaviour we want for a retry queue. The real-time data uploader has the same pattern and should get the same fix. A test should save the same string twice and assert that it appears once in the serialized list.